Many files in the T1 client code carry `using` directives for namespaces they never reference. The clutter causes compiler and IDE warnings, hides real dependencies between assemblies, and makes future project splits harder. Remove the unused imports so that each file declares only what it actually uses, with no change in behaviour.

This file, in the Intuit.Tax.Canada.T12011.Client namespace, imports ProFileTL.Control, ProFileTL.Program, ProFileTL.Resource, Intuit.Tax.Engine.Resource and Intuit.Tax.ProfileSupport.T. As far as I can tell, no type in the file resolves through any of them. I'll drop those five and keep the Client, Field and Group imports from ProFileTL and the Field and Group imports from Engine, plus Engine.Util, the T1 imports, and ProfileSupport.Util and ProfileSupport.Resource. The same cleanup applies to the other T12011 and T12012 client and EFile files. This is a sweep across files, not a fix to a single one.

The main risk is an extension method or a type name that is only reachable through one of the dropped namespaces. Removing that import would break the build, or could make a call bind to a different overload. The second case won't produce a compile error, so I'll read each call site carefully and avoid editing by pattern. I'll also watch for ambiguities that an extra namespace was quietly settling, for example a type named in both Resource namespaces. A clean build of every affected project, followed by the existing calculation tests with unchanged results, is the check. No new test is needed because behaviour does not change.